The control's double-click and Delete-key handlers are still named after ColorScaleControl, but the designer names the control "ColorScaleControl2". That mismatch makes the code confusing to navigate and easy to mix up with the other colour scale control. The handlers should be named to match the control they belong to, and the control must behave exactly as it does now.

In this control, the handler that adds a colour stop on double-click and the handler that deletes the selected stop on the Delete key are named ColorScaleControl_MouseDoubleClick and ColorScaleControl_KeyDown. InitializeComponent sets Name to "ColorScaleControl2" and wires KeyDown and MouseDoubleClick to those ColorScaleControl_ names. The prefix probably carried over from another control, and it suggests these methods belong elsewhere. I'll rename both to ColorScaleControl2_MouseDoubleClick and ColorScaleControl2_KeyDown and leave the method bodies alone. That keeps the double-click behaviour: deselect, ignore values outside MinValue..MaxValue, insert a stop coloured as the scale already shows. It also keeps the guard that prevents deleting the first stop in ColorValueList.

The only other thing to change is the two event subscriptions in InitializeComponent, which must point to the new names or the build fails. Both methods are private, so outside callers are unlikely. I still need to search the project for any other reference to the old names, such as a second subscription or a partial class. I'm changing the designer-style wiring directly rather than adding wrapper methods, because wrappers would leave both names around. A test only has to confirm that double-clicking inside the range still adds a stop, that clicks outside the range add nothing, and that Delete on the first stop is still refused.